The headset protocol command classes contain dead code. Deserialize reads the header bytes (report id, length, main command, function command) into locals it never uses, and Match reads a length byte it never checks. This produces unused-variable warnings and clutters simple parsing logic. Clean it up without changing behaviour.

In this animation command, Deserialize copies bytes[0] through bytes[3] into stm8ReportId, length, mainCommand and functionCommand and then never reads them. Only the payload from index 4 onward feeds the RawAnimation. Match likewise loads bytes[1] into length, but its comparison only involves the report id, main command and function command. The same pattern appears across the sibling command classes, so I'm cleaning them all in one pass. I'll drop the unused locals and return the new RawAnimation directly, without the returnObject temporary.

Removing the header reads from Deserialize drops array accesses at indices 0–3, but indices 4 and above are still read. A buffer short enough to fail on the header would therefore still fail, so behaviour does not change. Match keeps its reads of bytes 0, 2 and 3. In one sibling class I'm also dropping a redundant cast to byte on ReportId in the comparison. Existing tests for Match and Deserialize should keep passing unchanged, with the same results on valid and mismatched frames.